Creating a proxy service with a name that an existing service already uses should be refused. The call should return nothing and report the error "A service named ProxyF already exists." The first service's settings, such as its port, must stay unchanged. Today a duplicate name is probably not caught, which can silently overwrite or clash with the existing service.

ServicesControllerBL.CreateProxyService takes a name, a description, deployment settings and a ref error string. It returns the created service, or null on failure. I need to check how it handles a name that is already registered. Most likely it goes ahead and creates or registers the service anyway. That could replace the settings of the existing service, or leave two entries under one name. Either way, GetProxyServices and GetProxySettingsFromService would become ambiguous.

The fix is to check for an existing service with the same name before doing any work. If one exists, return null and set error to "A service named {name} already exists." The check has to run before any files or registry entries are written, so the existing service is left untouched. The test creates ProxyF on port 28006, then tries to create it again on port 28007. It expects null and the exact message. It also expects exactly one service to remain, still on port 28006. Whether the name comparison should ignore case needs a look against how the underlying service names are matched.